The CSV tests, and the NP data tests next to them, share one database that keeps growing. Every test creates its own users, and each user name carries a random GUID so it does not clash with users from earlier tests or earlier runs. A test therefore never starts from a known state, the leftover rows pile up, and the names are noisy. Each test should instead begin on a clean database. Then plain, readable user names can be used again without clashes, and no test can depend on what another left behind.

Right now every test in CsvTests calls TestUsers.NewUser with a label plus a Guid.NewGuid() string, for example "csv a " followed by a GUID. The GUID is there only to keep names unique, because nothing clears the database between tests. Users, BP readings and NP days from earlier tests, and probably from earlier runs, stay in the tables. The tests get by on having unique IDs, but they never start from a defined state.

Making names unique hides the problem instead of fixing it. What I want is a clean database for every test. xUnit builds a new instance of the test class for each Fact, so the constructor is the natural per-test setup point. I'll add a constructor to CsvTests that calls TestUsers.FreshDb() and do the same at the top of the existing NpDataTests constructor. It has to come before that constructor creates the "np other" and "np" users, or those users would be wiped. The helper lives with TestUsers, so it sits next to NewUser. How it resets the database, whether by dropping tables or copying an empty template, is something I still need to settle there.

With a fresh database per test, the GUID suffixes have no purpose. I'll shorten the names to "csv a", "csv c", "csv b", "csv np a", "csv np b", "csv np item", "csv empty", and in NpDataTests to "np other", "np" and "np second". Names inside one test are still distinct from each other, which is all that's needed. I have to check whether NewUser or the user table enforces unique names. If it does, a reset that leaves rows behind would make the second run fail on a duplicate, and that is a useful signal that the reset really works.

There are edge cases. The file field still uses Path.GetRandomFileName for its temp CSV, and that is fine because it lives on the filesystem, not in the database. If xUnit runs test classes in parallel against one database file, one class's FreshDb could wipe another class's data mid-test. I probably need both classes in the same collection, or parallelism turned off for this assembly, and I should look at how the project is set up. Any other test class that still uses GUID names keeps working, but it may now have its data cleared by these constructors. So it probably needs FreshDb too, or it must not run at the same time as these classes.

The existing assertions should pin this down: the imported counts and the per-user reads in BpReadingsOfTwoUsersComeBackIntoAnother and NpDaysComeBackIntoAnotherUserThroughTheImportDialog. They have to pass with the plain names and pass again on repeated runs. Those repeated runs show that the reset happens and that no state leaks from one test to the next.